The DTG_LIB date/time helper source has small tidiness problems. It imports a namespace it probably never uses. It fully qualifies DateTime in one place even though System is already imported. One statement ends with a stray double semicolon. A comment says "Data Time Group" where it means "Date Time Group". I want these cleaned up with no change in behaviour, so the file reads consistently and builds without needless noise.

This is a housekeeping pass with no change in behaviour. The file imports System.Linq, which is probably unused. I still need to search the file for LINQ extension calls such as Select, Where, Any or ToArray on arrays or strings before I drop the using, because losing one of those would break the build. In the days-in-month logic, the fallback to the current UTC year is written as System.DateTime.UtcNow.Year. Since System is already imported and DateTime appears unqualified elsewhere, such as in Create_Filename_DTG_Suffix, I'll shorten it to DateTime.UtcNow.Year. It resolves to the same type, so the leap-year check still works as before.

In the filename-parsing method, the basename assignment from Path.GetFileNameWithoutExtension ends with ";;". That is harmless, but it reads like a slip, so one semicolon goes. The comment in Create_Filename_DTG_Suffix should say "Date Time Group" to match the YYYYMMDD[sep]HHMMSS format it describes. I'm leaving the System.IO.Path qualifications alone, because adding another using is outside this cleanup. No new tests are needed. The existing tests for leap-year February, the basename and suffix handling, and the DTG suffix format should pass unchanged, and a clean build confirms Linq was really unused.